The fit-to-screen scaling in FitUITextureScale.Start is hard to read. Its locals are named num through num5, plus throwaway temporaries x and x2, so it is hard to tell the target size, the two aspect ratios and the scale factor apart. That makes the aspect logic hard to review or adjust. I want the method to read clearly, with names that say what each value is, while keeping its behaviour exactly as it is today. The sibling sprite-fitting script and the resolution setup in Config should get the same treatment.

Start reads the UITexture component. It takes the target size from Config.screenWidth and Config.screenHeight, or from fitToSize when fitToScreen is off. It first sets localScale to the main texture's pixel size, keeping z. If both components of customOriginalSize are positive, it overrides that size. It then compares the target aspect with the aspect of the current localScale. When the target is wider, it multiplies by targetWidth over the x scale; otherwise it multiplies by targetHeight over the y scale. The logic is fine. Only the names hide it.

I plan to rename the locals to texture, targetWidth, targetHeight, targetAspect, textureAspect and scale. I will also inline the x and x2 temporaries straight into the Vector3 constructor. The (float) casts on the texture width and height can go, because the int values convert implicitly to float. I am deliberately not restructuring anything else. I keep the multiply on the whole Vector3, which also scales z, as the comment notes. I also keep the order in which the texture size and customOriginalSize are applied. A cleaner version that only touched x and y would change behaviour, and this pass should be a pure rename.

The same rename goes into FitExSpriteScale, which mirrors this logic for exSprite. It also goes into Config's aspect setup, screen-type check and crazySounds read, so the naming stays consistent. Existing edge cases, such as a missing mainTexture or a zero height, behave the same as before. A test should pin the resulting localScale for a target wider than the texture and for one narrower than it. It should also check that z is scaled by the same factor, and that customOriginalSize applies only when both components are above zero.